Old projects saved as plain JSON or ZIP .pnp files can only be moved to the encrypted format one by one, by opening and resaving each. Users with folders full of them want a "Batch conversion..." entry under Tools that converts every plain project in a folder and its subfolders.

Today the sixth Tools item's click handler calls OptimizeProjectImages. I want that slot to open the new batch conversion dialog instead. I show it modally with this form as owner and wrap it in a using so it is disposed once it closes. The image optimizer keeps working but needs a new home. The updated test drives "Tối ưu dung lượng ảnh..." from the "Dữ liệu" menu, so I still need to check the Data menu wiring. The item's text now comes from a LocalizationService.T lookup whose argument is unclear to me, and the test expects "Chuyển đổi hàng loạt..." under "Công cụ".

The dialog needs its own strings, which belong in Loc. ProjectFileTests.ZipOf also has to become internal so another test can build ZIP projects. That test should set up a folder holding a plain JSON project, a ZIP project in a subfolder, and an already encrypted file. It should check that a scan lists all three files. After conversion, the two plain projects should be encrypted and reopen with their names intact. The JSON project's .bak copy should still start with "{". The encrypted file should keep the same bytes and get no .bak.